The soft start flag sent to the PDM firmware ignores the SoftStart checkbox and is inferred from the duration, so users cannot keep a duration with soft start turned off. It should follow the user's setting. Serialising an output with no link list should also not fail.

Right now the SoftStart case of the config serializer writes 1.0 whenever SoftStartDurationMs is above zero and 0.0 otherwise. The SoftStart property is never consulted, so a user who ticks the box with a zero duration, or clears it with a nonzero duration, gets something other than what the UI shows. I'll write SoftStart directly. That breaks callers that only ever set the duration. The wizard has no checkbox, so it must now set SoftStart from numSoftStartTime being greater than zero. Its clone and copy-back paths also have to carry SoftStart along, or edits would drop it. Other places that build or copy outputs probably need the same check. Separately, the link-ID loop iterates OutputLinks without a null guard. I'll skip it when the list is null.

A test should pin down all four combinations of flag and duration and check that the written float follows the flag alone. It should also cover a wizard round trip with a nonzero time, which should produce 1.0, and serialisation with null OutputLinks, which should not throw.